Several test classes each carry their own private copy of the same helper that runs a `call` command and waits for its coroutine or task to finish. The copies have drifted apart, and only one returns the last printed output. Tests should share a single version that also returns that result.

In this test class, Do parses the label out of a `call <target> <label>` command. It counts log lines beginning with "[coroutine] <label> done" or "[task] <label> ", runs the command, and waits until that count grows. It then returns the last "[callback] <label>(" or "[task] <label> " line. Three other test classes have near-identical private versions. All three return void. One wraps the count in a local function that takes the lock inside instead of around it. Any change to how completion is detected has to be made four times.

I'm moving the returning version into the shared test base as a protected method, with the Regex using added there, and deleting all four copies. Callers that ignored the result keep working, because discarding a string return is fine. The Regex using in these files may become unused and still needs a look. A test should check that Do returns the callback line and that a repeated call waits for a new completion, not an earlier one.